The app contacts outside services directly: one that reports its public address, one that looks up that address's country, and a map geocoding service. These should instead go through the configured API address, so that all traffic stays on the machine running the backend.

Right now this view model builds its own addresses. The public address comes from a hardcoded ipify endpoint. The country lookup joins a hardcoded plain-http ip-api address with the id and leaves the id part off when it is empty. Elsewhere the geocoding code sets a hardcoded Google Maps base address. I want every one of these requests to derive from the single ApiUrl setting in RentenorApiConfig, the way the shop routes already do. So I'm adding PublicIpUrl, IpCountryUrl and MapsApiUrl there and using them at each call site.

IpCountryUrl has to keep its trailing slash so that appending the id still gives a valid path, and so that an empty id still works. MapsApiUrl also needs a trailing slash, because the relative "geocode/json?..." path has to resolve under it rather than replace its last segment. A test should check that these three properties build on ApiUrl and keep those slashes. The backend will probably need matching /outside routes, and I still need to check that.